Secured task names are used inconsistently across the web pages. The configuration-file pages alone use ViewConfigurationFiles, Application_ViewConfigurationFiles, Application_ViewConfigurationFilesInEnvironment and ConfigurationFilesView. Release and application pages mix ViewReleases, Releases_View, AppEditRelease, ReleaseManage, ManageApplication and ConfigureApplication. Because of this it is hard to tell which permission a page actually checks, and the same pages are easy to protect with different checks by mistake. Every page should refer to one consistently named, area-prefixed task per permission, so that page attributes, link checks and in-code checks line up.

The deployment history page checks one task, ViewConfigurationFiles, in two places. The first is the page-level SecuredTaskRequired attribute. The second is the const inside GetDeployments, which is checked again against the specific applicationId because the attribute is not scoped to it, and which throws on failure. The "deployed by" control separately uses ViewReleases on a SecuredLink to the execution details page. Sibling pages (the Docker lists, the compare/deploy page and the view modal) guard the same data under other names, so a reader cannot be sure they mean the same permission.

I am moving everything to area-prefixed names. Configuration-file viewing becomes ConfigurationFiles_ViewConfigurationFiles and release viewing becomes Releases_ViewRelease. Since the attribute and the applicationId-scoped CanPerformTask check must agree, I update both together. Updating only one would leave the page admitting users whose application-level check then fails, or the reverse. The comment in GetDeployedByControl names the task it relies on, so it gets the new name as well. I am keeping the shape of the code as it is: the const, the throw-on-failure behaviour and the fallback to plain text when Execution_Id is null. The only thing changing is which enum member is referenced.

Other pages need the same rename: the overview page's ManageConfigurationFiles and its doc comment, the release resequence page, the administration and artifacts pages, and the privileges page. The old members probably become unused, and I should check for lingering references before removing them. A test should confirm that a user holding only the view permission for one application can load this page's history for that application. It should also confirm that the execution link renders only when the user has Releases_ViewRelease for that application.